The catalog method `IsGameMismatchedInCatalog` has a name that suggests it returns a yes/no answer, but it actually returns the matching `InstalledGame` or null. That misleads callers. Rename it so the name says it fetches a game, and tidy the related throwaway locals. Behavior must not change.

`IsGameMismatchedInCatalog` looks through `Games.Values` for the first entry whose `FullName` equals the incoming game's name, ignoring case with the invariant culture. It returns that instance or null. The "Is" prefix reads like a boolean predicate, but the caller in the `Created` branch treats the result as an object. It null-checks it and passes it to `RemoveGameFromLocalCatalog`. I'm renaming it to `GetMismatchedGameInCatalog` and updating that call site. I'm not changing it to return a bool, because the caller needs the instance. I'm also returning the `FirstOrDefault` result directly instead of storing it in a temporary.

While I'm here, I'm doing the same cleanup in `PercentComplete` in the scanning progress code. It now returns the computed percentage directly, and the zero-`TotalSteps` guard stays as it is. Other callers of the old name probably exist elsewhere in the project, so I need to search for them. Existing tests should pass unchanged. A test could still pin down that a case-differing `FullName` matches and that a missing name yields null.